In the performance-data example form, the chart refresh builds its connection string from its own literal server and database values instead of the shared settings used by the machine, object and counter lookups. Changing the configured database would leave the chart still querying the old one. The code is also hard to read: a database (catalog) name is labelled as an instance, lists of object and counter names are both called "Instances", and there are redundant conversions and an unused exception variable that raises a compiler warning. I want one source of connection settings and names that say what they hold, with no change in behaviour.

Today the form talks to the database in three places. The object lookup and the counter lookup both call BuildConnectionString with DB_SERVER_NAME and DB_INSTANCE_NAME. The chart refresh instead passes string literals that repeat the same server and database values. They match for now, but nothing keeps them in step. If someone points DB_SERVER_NAME at another host, the list boxes fill from the new server while the chart quietly reads the old one. That is the one real defect here. The fix is for the data query to use the same two static fields as the other calls.

While doing that I want to correct the field name. BuildConnectionString takes the value as its Name parameter. "PDB" is a database, meaning a catalog, not a SQL Server instance. The instance is already part of the server string after the backslash. Calling the field DB_INSTANCE_NAME invites someone to put the wrong thing there, so I'm renaming it to DB_CATALOG_NAME and updating all three call sites. The field is private static, so nothing outside the form should depend on the old name, but a quick search of the project is worth it.

The local names have the same problem. In the machine handler, the array called Instances holds performance object names, so I'll call it objectNames. In the object-selection handler, it holds counter names, so counterNames. In both chart-type routines, the Array from Enum.GetValues is called Objects even though it holds enum values, so Values fits better. In the data loop, sInstanceName is really a date-and-time label for the X axis, not an instance name, so it becomes timeLabel. These are pure renames. The null checks, the error messages, and the loops over Length stay exactly as they are.

There are also a few small cleanups. Names comes from Enum.GetNames, so it is already a string array and Names[i].ToString() adds nothing. The catch around int.Parse for the refresh duration never uses ex, which raises an unused-variable warning, so it can just catch Exception. BuildConnectionString can return connectionBuilder.ToString() directly instead of going through a temporary. For the list view I'm dropping the ToString() on Sample.Value. The chart already uses DValue for the numeric value, so Value is probably the text form. I still need to confirm that Value is typed as string in PerformanceData, because if it isn't, SubItems.Add will fail to compile.

I'm deliberately not going further. Moving the server and catalog into configuration, or replacing the index-based enum loops with Enum.Parse or a typed loop, would be reasonable changes. They would also change behaviour or structure in an example form whose job here is just to be correct and readable. Keeping the existing loops also means cbChartType is still filtered to Area, Line, Column and StackedColumn. GetSeriesChartType still falls back to Column when the name doesn't match.

Testing is mostly a manual check of the form. Selecting a machine should still fill the objects list, and selecting an object should still fill the counters list. A refresh should chart data from the same server and catalog as those lookups. The most useful thing to pin down is exactly that: all three calls build an identical connection string from the two shared fields. The chart-type combo should still list the same four types, and a non-integer refresh duration should still show the error message and return.